The scripted play driver has a few rough edges. When it makes up frames for the time a player spent at the prompt, it also waits that time out again in real-time mode, so the session stalls for as long as the player was thinking. A wait command with a non-numeric argument such as "wait abc" throws instead of being treated like any other unrecognised command. A negative child index in an object path is not rejected. A message sent to several scripts reports only whether the last one took it. All four should behave sensibly.

CatchUp calls Wait with up to 600 seconds, and Wait runs Engine.Frame in a loop. When realTime is set, it compares elapsed wall-clock time with the simulated time and pauses by how far it is ahead. For catch-up, that real time has already passed at the prompt, so pausing again doubles it. I'll give Wait an optional inStep flag that defaults to true, and have CatchUp pass false. The pacing then applies only when realTime and inStep are both true. A second method would duplicate the frame loop and the Over check, so a flag is the smaller change. Ordinary "wait" commands keep their pacing.

The "wait" case uses float.Parse, so bad input throws out of Run. I'll move parsing into a case guard with float.TryParse, using NumberStyles.Float and the invariant culture. On failure the case does not match and falls through to whatever handles unknown commands. The test expects that output to start with "commands:".

In the path lookup, int.TryParse accepts "-1". The check index < children.Count passes for that, and children[-1] would throw, so the index also needs index >= 0 and should yield null otherwise. In the message loop, sent = Engine.Send(...) overwrites the result for each MonoBehaviour, so a miss on the last script hides an earlier hit. The fix is to OR the results together. I should confirm that the non-MonoBehaviour branch sets sent in a compatible way.

The test should start a real-time game and call CatchUp(3). It should assert this finishes well under the three seconds, and that "wait abc" returns the command list.